Picking the element range of a vector variable happens in two places: when adding variables to the watch list and in the build-data command. Each has its own copy of the same dialog setup. They should share one range prompt, so the defaults and cancel handling stay consistent and later fixes land in one place.

Right now, adding a vector variable creates a VectorDimWindow inline. It sets Owner to this.Window, Start to 0 and End to v.VectorSize - 1, and skips the variable if ShowDialog() does not return true. It then adds one entry per index from Start to End. The build-data command repeats this almost line for line and returns early on cancel. Two copies can drift, for example if one changes its defaults or owner. I'll move the prompt into a public method on the model, AskVectorRange, that returns the range through out parameters and a bool for cancellation. The command already reaches the model through this.Window.Model, so it can call the method directly instead of using a static helper.

The out parameters must always be assigned. They take dlg.Start and dlg.End even on cancel, but callers ignore them when the method returns false. The command only asks when variable.IsVector is true and otherwise keeps start and end at 0. A test should check that cancel skips or aborts, and that the default range covers every element.